The Agent Bridge has three rough edges for automation agents. Launching a store with no request body is refused as malformed JSON, although every field has a sensible default, so agents must send an empty object. When the TelsaVex service itself rejects an operation, for example because a store is paused, the agent gets a generic 500 internal error and loses the service's own message. The bridge also listens only under the 127.0.0.1 name, which breaks agents that address it as localhost. The wanted outcome: a bodyless launch uses defaults, service failures come back as 502 with their message, and the bridge answers on localhost.

Today the body reader passes request.InputStream straight to JsonSerializer.DeserializeAsync. An empty body throws JsonException, and the catch probably turns that into a bad-request reply, so POST v1/accounts/12/launch with no content never reaches a handler. The fix is small. When request.HasEntityBody is false, I read a "{}" MemoryStream instead, so the DTO keeps its defaults: allowLogin false, requireVerifiedEgress false, no scripts. That routes to the plain launch handler. I'm doing this in the shared reader, not in the launch route, so any endpoint whose fields all have defaults behaves the same way. A body that is present but malformed still fails as before.

For errors, the switch that maps exceptions to status and code has no case for TelsaVexApiException, so it falls through to 500 "internal_error" and hides the real text. I'm adding a case that maps it to 502 "service_error" and passes on exception.Message. 502 fits because the bridge is a gateway to a remote service, and it keeps the agent from blaming the bridge. The case only matters if TelsaVexApiException is not an InvalidOperationException; otherwise the 409 arm would catch it first. Placing it above that arm avoids the question either way. The HttpStatusCode it carries, such as Forbidden, is not forwarded, since the agent needs the service's message more than its upstream status.

The listener prefix moves from 127.0.0.1 to localhost. HttpListener matches on the Host header, so a client calling localhost probably doesn't match the numeric prefix. The class summary and the status text in MainWindow change to match. The tests pin down three things: a null body records "plain 12 False False"; a TelsaVexApiException carrying HttpStatusCode.Forbidden reaches the agent as 502 service_error with its message; and the test client talks to localhost, so the suite exercises the new prefix.